The component adapters no longer build: their constructors refer to `OM_HealthType.Invalid` and `EngrUnits.Length.Type.Meters`, which the current object-model and units libraries no longer provide. This adapter needs to compile again, with a fresh record marked broken and its length factor still in meters.

Right now the constructor sets a new record's `Health` to `OM_HealthType.Invalid`. It also computes `m_LengthFac` as the number of meters in one caller length unit, by asking `EngrUnits.Length.As` to convert 1 unit into `Length.Type.Meters`. Neither name exists in the libraries we now build against. The health enumeration now seems to use `Broken` for a record that is not yet valid, and the units enum uses the singular `Meter`. I will switch to those names. The meaning stays the same: a fresh record is flagged unusable, and values are stored internally in meters.

Three of the four sibling adapters have the same pair of references, and some also use `Force.Type.Newtons` or older shape and POI enum members, so they need the same treatment. A test should build this adapter with feet and check that the length factor is 0.3048. It should also check that `Health` starts as `Broken`.